The remote-config test that listens on a fixed local address sometimes fails when test classes run in parallel. Another class may be serving the same listener prefix at that moment, so starting the listener throws. The test should wait its turn instead of failing at random.

The test builds an HttpListener on a fixed 127.0.0.1:8080 prefix and calls host.Start() directly. If another test class is briefly serving that same prefix, Start probably throws HttpListenerException, and the test fails for reasons unrelated to the remote-config logic. I could give each class its own port, but the prefix is probably the address the remote-config code expects. Changing it would mean touching production configuration or other tests. Retrying is the smaller fix.

I'll add a small helper, StartWhenFree, that calls Start in a loop. It catches HttpListenerException only while attempt < 200 and sleeps 50 ms between tries. Once attempts run out, the exception filter stops matching and the real error surfaces, so a truly blocked port still fails the test instead of hanging. The serve task and the assertions stay as they are. The test should keep passing alone and stop flaking when classes run together.